The device class is hard to read and maintain. The Address setter checks against the raw literals 1 and 247 instead of named unicast address bounds. The accessor for queued commands is called GetCommandQueue2, which says nothing about what it returns. The backing field for deferred commands is called _executedCommands, which contradicts its accessor and its doc comment. Names should match meaning, with behaviour unchanged.

The Address setter throws ArgumentOutOfRangeException when the value is below 1 or above 247. Those numbers are the unicast protocol address range, and the named limits on SpecialAddress express that range. I'll compare against SpecialAddress.UnicastProtocolMinAddress and UnicastProtocolMaxAddress. That only keeps behaviour if those constants really are 1 and 247, so I need to check that before relying on it.

The collection naming is worse. GetDeferredCommands returns a field called _executedCommands, and the comment says that list counts toward CommandCount and blocks heartbeats. A reader could easily think it holds finished work. I'll rename the field to _deferredCommands and update every use: the accessor, CommandCount, and the clear method that also empties _queuedCommands and _heartbeats. GetCommandQueue2 becomes GetQueuedCommands, matching its field and its sibling accessor. I'm renaming rather than adding a wrapper, because keeping the old name alive would leave the confusion in place.

The accessor is internal, so the callers are inside this assembly. One caller clears the queue under GetSyncRoot, and others probably exist, so I'll search for all of them. A test should pin the setter bounds: 1 and 247 are accepted, 0 and 248 throw. It should also confirm that CommandCount still sums the queued and deferred lists.